In the zone receivers view that leaves out satellite rooms, a room that stops being a satellite is put back into the list even when it is not listening to the zone, and it can show up twice if it is already there. The list should only ever show current listeners of the zone, each once. Otherwise users see receivers that are not actually part of the zone.

ZoneReceiversWithoutSatellitesRooms builds iWatchableList from the zone sender's Listeners, with satellites of the sender's room held back in iSatellites. When a satellite goes away, SatelliteRemove drops it from iSatellites and then adds it to iWatchableList unconditionally at CalculateIndex. Its own summary admits this: a former satellite appears even if it never listened. Nothing checks whether the room is already in the list, so a room that RoomAdd has already added could be added a second time.

I keep a reference to aZoneSender.Listeners in the constructor as iListeners, the same collection the RoomsWatcher follows. In SatelliteRemove I re-add the room only when iListeners.Values contains it and iWatchableList.Values does not. This is cheaper and clearer than rebuilding the whole list from scratch, and it keeps RoomAdd and RoomRemove as they are. I probably also need to check that RoomAdd skips rooms in iSatellites, so the two paths stay consistent, and I'll fix the comment to match. A test should pin down three cases: a satellite that is also a listener comes back once when it stops being a satellite, one that never listened does not appear, and a room already in the list is not duplicated.